The device clock reads back wrong depending on the PC's regional settings. The device reports a two-digit year, and under some cultures the rebuilt date is read with fields in the wrong order, giving a wrong or unparseable DeviceDateTime. The date should come out right whatever the culture.

Right now the reply's six date and time fields go through Convert.ToInt32 to drop leading zeros and are joined as "24/1/5 9:3:7". Convert.ToDateTime parses that with the thread's current culture, and the result goes to DateTimeUtil.GetUTCTimestamp. With a two-digit year, nothing in the string marks which field is the year. So a culture whose date order is not year-first can treat 24 as a day or month, or fail and leave DeviceDateTime unset. Adding 2000 to the first field gives "2024/1/5 9:3:7", and a leading four-digit number is probably taken as the year in every culture. The tidier fix is a DateTime constructor or ParseExact with the invariant culture. I'm keeping the existing join-and-parse shape as the smallest change, because this exact expression is copied across many device readers (cmdPackage, rspParamsArry, tempResult, frame, items, pieces). Each copy needs the same edit and the comments need updating. The offset assumes the device year is 00–99 meaning 2000–2099. A test should parse "24","01","05","09","03","07" under en-US, en-GB, de-DE and ja-JP and expect 5 January 2024 09:03:07 each time.